In the slab reinforcement view model, the setters for the reinforcement area text fields crash with a null reference when no reinforcement area provider is available, for example with nothing selected. Typing or clearing a value should instead be ignored quietly, leaving the model unchanged.

Both setters, the one for the X value and the one for asY, fetch the provider through GetReinfAreaProvider() and then, once double.TryParse succeeds, call methods on it such as get_asY(Measurement.Surface.cm2) to compare against the parsed result. When the provider comes back null, probably because nothing is selected or bound yet, the first dereference throws. The existing comment already says text that does not parse is ignored and the model keeps its old value. A missing provider fits that same "do nothing" path, so I fold a null check into the same condition instead of adding an early return or a separate branch.

The getters may have the same exposure and still need a look, but here I only touch the setters. A test should set each property while GetReinfAreaProvider returns null and expect no exception. With a provider present, parsable text that differs from the current value should still write to the model, and setting the same value again should still leave the model alone.